Several places in the Passwordstate code each write to the database by repeating the same block. The block opens an OleDb connection from the PasswordstateConnectionString, binds values to "?" placeholders, runs the statement, disposes everything, and logs any exception through Common.AddDebugInfoData. The user-account helper has its own private copy of this pattern. Auditing, email queueing and grid settings repeat it inline. I want one shared place that runs a parameterised non-query, used by all of them. The goal is that connection handling and error logging stay consistent and get fixed in one spot. Behaviour seen by callers should not change.

Today the user-account class has a private ExecuteNonQuery that takes SQL plus a ParamArray of values. It opens a connection with the SQLNCLI11 provider and calls AddWithValue once per value in order. It executes the statement, disposes the objects, and swallows exceptions into Common.AddDebugInfoData. ToggleAccountStatus, ResetAcceptedUAP and the per-table loop in DeleteUserAccount all go through it. Meanwhile AddAuditing, QueueEmail and SaveGridSettings each spell out the same connect/bind/execute/dispose/catch sequence by hand. That is four copies of the same logic, with the account helper the only generic one and unreachable from elsewhere because it is Private.

The obvious move is to promote that helper rather than write a new one. I'll relocate it into Common with Friend access so other classes in the project can call it. The body stays identical, so the provider string, the positional binding and the catch-and-log behaviour do not change. The account class then calls Common.ExecuteNonQuery. AddAuditing, QueueEmail and SaveGridSettings each collapse to calls that pass their values in placeholder order. Friend is enough because the callers live in the same project, so nothing widens to Public. In the auditing file, System.Configuration is then no longer needed and its import can go, since ConfigurationManager was only used for the connection. The other two files may have similar leftover imports worth checking.

One real difference is SaveGridSettings. It currently runs its DELETE and INSERT on a single connection inside one try. With two helper calls it opens two connections, and the catches are now separate. A failing DELETE is logged, and the INSERT is still attempted. Before, the INSERT was skipped once the DELETE threw. CInt(PageSize) is also now evaluated as an argument outside any try. A non-numeric PageSize previously got logged, but now it throws to the caller. I accept both of these as small, but they should be noted. Parameter names change from descriptive ones to "Value". OleDb binds "?" by position, so that should not matter.

For tests, I want to confirm that toggling, resetting UAP (including the empty-UserID case that resets everyone), and deleting a user still affect the same rows. I also want to confirm that audit and email-queue rows land with values in the right columns. Grid settings should still end up with exactly one row per user, grid and resolution after a save. A deliberately broken statement should produce a debug-info log entry rather than an exception.